The contest cannot be played in the player. Its scene has no entry among the scene builders, so it loads without the stage, the cameras, the walk paths, the vote panel, the results view or the runway tap game. Its prefabs (the event card, the contest popups and the catwalk tap buttons) also come up blank. The game code then finds none of the children and references it expects. The contest scene and these prefabs should carry what the contest's controls need, so the whole flow works from choosing an event through the vote to the results.

Today the scene table maps names such as DressupEclaires or DressupSunSports to builders, and nothing is registered for "Contest". The Prefabs table lists a few entries, such as NeedBuyGoldPopup and MiniStorePopup, and each is written inline as Add, Set m_PopupKey, then a Close child with m_ButtonID "Popup_Close". A Build call always works on the object made last: Obj and Ui create a child, and Set, At and Off apply to it. There is no way to go back to an earlier object. The contest needs exactly that. GameVoteControl holds m_VoteAButton and m_VoteBButton, and those children only exist after the Vote object is made. The status bar needs its five Star children in m_Stars, which can only be set once the stars exist.

So I want a small way back to an earlier object: On(path). It resolves the path the same way Set resolves references, through Ref with typeof(GameObject), and treats "" as the prefab itself. I could try to set the references before their targets exist, but then the path has nothing to resolve to. I could reorder the build, but a parent must still be made before its children. Going back to the parent afterwards is the smallest fix, and it works the same in scenes and prefabs.

For the scene itself, I build three four-point walk paths (A, B and Exit) under Paths, each with its own start x and step along x. The same arrays feed GameContestSceneManage's vote, result and walk path fields for Play01 to Play03. The three init transforms sit at x −1, 0 and 1. The cameras (Enter, End, Pose, Walk01 to Walk05 and Result01) each get a GameCameraAniControl. The MiniGame canvas is given the Gold and Fans counters as its targets. Vote and Result start switched off. Because they are children, Off deactivates them directly; only roots go through the deferred off list. One field, CharacterPlay0iWalkTrans, has no m_ prefix, unlike its neighbours. I still need to check the field name on the manager. I also need to check how m_NextButton, m_StatusBar and m_VS on the vote control get filled, since I only set the A and B buttons. The same goes for the unqualified type names GameVoteVS and GameVoteStatusBar.

For the prefabs, the new popups repeat the same pattern as the existing ones, so a Popup helper takes the component type and key. I leave the two existing inline entries as they are. The catwalk buttons share a Tap helper. It makes mButtonObj with a CanvasGroup and the ring "Image - Button - BG" at 1.5 scale, plus hidden Perfect, Good, Cool and Miss grade objects. DanceSceneDoubleButton now tweens a child found by that exact ring name down to zero over ShowTime and ends on onButtonShowEnd, so the name must match character for character. Otherwise FindChild returns null and the button never times out.

The double button needs two full sets of children, under mDanceButton1 and mDanceButton2, with trail and burst particles. Its grade, mTralling and mBoom fields are arrays with one entry per button. Its particle loop now skips exactly those four systems, so each array needs both entries. mButton1Obj and mButton2Obj are set from the root, which is where On("") comes in.

A test should load the Contest scene and check the following: Vote's A and B buttons point at VoteA and VoteB; the status bar has five stars in order; Result carries three sprites; every path field on the manager holds four points; and Vote and Result start inactive. For the prefabs, it should check that the double button has two-entry arrays, that each ring starts at 1.5 scale with the grades inactive, and that each popup has its key and a Close button with "Popup_Close".